The CommodityCode check (TN VED EAEU group number) rejects valid codes. Only 2-digit values pass; correct 4-, 6- and 8-to-10-digit codes fail validation. Every allowed length should be accepted, and anything else rejected, so that well-formed commodity codes are not turned away.

The pattern on CommodityCode is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As far as I know, RegularExpressionAttribute takes the first match and requires it to start at index 0 and cover the whole string. For "1234" the leftmost alternative, \d{2}, wins and matches only "12". The length check then fails, so every code longer than two digits is rejected. I will anchor the pattern as ^(?:...)$. That forces the engine to backtrack into the longer alternatives until one spans the whole input. The non-capturing group matters: without it the ^ would bind only to the first branch and the $ only to the last.

Reordering the branches longest-first would also work, but anchoring is clearer and can be applied the same way to the sibling CustomsOfficeCode and PortCode patterns, which have the same flaw. Tests should pin that 2, 4, 6, 8, 9 and 10 digits pass, while 3, 5, 7 and 11 digits and non-digits fail.